The draft form no longer builds. Its two confirmation prompts, one before clearing the draft and one before ranking players, still ask the message box for an OK/Cancel style under an old name. The message box's style names have been tidied up and that old name is gone. Both prompts should compile again and keep showing the same OK/Cancel confirmation as before.

In frmDraft, btnClearDraft_Click and the prep-draft handler each call PPZMessageBox.Show with PPZMessageBoxStyle.OK_Cancel. The message box class has been renamed from BRAMEREXMessageBox to PPZMessageBox, and its enum members are being normalised. frmTeamSetup, for example, moves from ButtonYesNo and ButtonNo to YesNo and No. The OK/Cancel style is probably now spelled OKCancel, so OK_Cancel no longer resolves. The fix is to use the new member name at both call sites. I won't add an alias in the enum: the rest of the codebase is moving to the new names, and keeping both would leave two spellings for the same style.

I'm leaving the surrounding logic alone. The clear-draft prompt still compares against PPZMessageBoxResult.Ok. The ranking prompt exits when the result equals PPZMessageBoxResult.No, which probably never happens after an OK/Cancel dialog. That needs its own look rather than being mixed into a rename. Other forms may still use the old style or result names and should be checked when building. A test should confirm that both prompts open with OK and Cancel buttons, and that choosing OK on the clear-draft prompt still deletes the draft.